Setting or reading a policy setting through an ItemId that carries an Index (for example the second PLEmailAlert instance) fails, because resource lookup does not accept a guid-and-name id that also has an index. Indexed instances should be writable and readable like any other setting.

In the resource lookup code, two switches dispatch on the ItemIdType flags of an ItemId. The guid-plus-name combinations, with or without Usage, go to GetGuidResource. An ItemId that also has Index set produces a flag value that matches none of those cases and falls into the default branch. So an indexed id for a guid-named setting such as PLEmailAlert is probably never resolved. I could clear the Index flag before the switch, but the index still has to reach the resource. Listing the two extra combinations, Index alone and Index with Usage, in both switches keeps the dispatch explicit and passes the whole itemId through unchanged.

The test should create a second PLEmailAlert instance and call SetAndFinalize at Index 1. It then reopens the policy from its XML and checks that Value at Index 1 returns "ops@example.com". It should also check that an indexed id built from name, parent and resource type (PLCopySignin under FGUJobStorage, Index 0) reads back an Include value that converts to true with ValueAsBool.